The command handlers take their string argument under vague names: `obj` in the dialog's menu handler and `quer` in the statistics navigation handler. The names say nothing about what the argument holds, which makes the handlers harder to read. Each parameter should be named for what it carries, with no change in behaviour.

In ExecuteMenuCommand the string is either one of two fixed labels, "相似菜品" or "当餐菜品", which select AIMatchs or PlatoonMatchs. Any other value is passed to PointManager.GetByTeps as a point-sale key. Calling it `obj` hides that it is the menu entry the user picked, so I'm renaming it to `menu`. The handler receives a menu choice, so I prefer `menu` to a more specific name like `key`, which only fits the fallback branch. In the other view model, ExecuteRadioCommand hands its string straight to RequestNavigate as a view name, so `page` fits better than `quer`.

This is a pure rename of a private method's parameter. Command bindings probably pass the argument by position, so callers and XAML likely need no change, though I'll check nothing refers to the old name. All comparisons, the GetByTeps call and the navigation call keep the same values. Any existing tests on menu selection and navigation should still pass unchanged.